The Components tab of a network asset's viewer lists the asset's components and lets the user delete them, but there is no way to add one. Today a component can only be linked to an asset by writing rows straight into the database. The user should be able to add a row on the tab, type a component type code that belongs to the asset's type, and have it kept when the asset is saved. An unknown code should be refused with a message. Codes that are already listed should not be added twice.

The components grid binds to the asset's loaded link components and supports deleting rows. Nothing in the viewer rule handles adding a row, and the asset's Save does not persist the component collections it caches. So the tests have to insert LinkComponent rows with SQL: the delete test and the plant inspection test both do this. I'll give the viewer rule an AddGridData that appends an empty row to the GridState, and an UpdateGridData that goes through the updated rows. For each row it builds a ComponentType from the asset's type and the trimmed code. A non-empty code that fails to load gets the localized InvalidCode validation message on that cell. An empty code, or one already in the bind, is skipped. Otherwise it adds a new ILinkComponent to the collection. Then it accepts the edits and refreshes.

The new links only stay in memory, so the asset's Save has to write them. I'll override Save to call base.Save and then, if that succeeds and the cached collections belong to this AssetKey, save each ComponentCollection. I could save each component as soon as the grid is updated, but that would bypass the viewer's save and cancel flow. The grid also needs a change. In a grid that can add rows, only a row without a key should get editable inputs and no row buttons, so existing links can't be retyped. Enter in a cell should submit the form.

The test will try MHCOVER on a Plant and a Lift and expect "This code does not exist.". It will then fix the code, add B and A again, save, and expect exactly two LinkComponent rows. That checks the duplicate handling and the save path before the existing delete assertions run. The plant inspection test will add its component through the tab too.